The Stricto Sensu page's code-behind still imports namespaces it no longer uses, such as service contracts, domain enums, message helpers and a Graduacao aluno input model. Its work is moving into a view model. Those imports should go so the page depends only on what it actually uses.

The page in the StrictoSensu namespace opens with using directives for SGAProfessor.Services.ServiceContracts, SGAProfessor.Domain.Enums, SGAProfessor.Core.Mensagens and the Graduacao.InputModel.Aluno namespace. These probably date from when the page fetched data and showed messages itself. That work now belongs in a view model. The new SelecionarInstituicaoEnsinoViewModel fetches the institutions and vínculos through ITurmaStrictoSensuService and IAlunoStrictoSensuService, and it reports errors through Message.Show. The page should keep only what it still touches: the page base, Core.Helpers, Xamarin.Forms, Services.DTO, the ViewModel namespace, the page and view model interfaces, and the StrictoSensu input model.

I will drop those four directives and not reorganise the rest, which keeps the change small. The compiler is the real check. If a type from a dropped namespace is still referenced somewhere in the file, the build fails, so I need to confirm the page body no longer uses them. A build of the project is enough; no behaviour changes, so there is no new test to write.